Steps that run another diagnostic procedure are stored in ProcedureSteps only as the general AbstractStep base type. Code that later resolves them has to cast back to DiagnosticStep to reach Execution and other step details. ProcedureSteps should hold diagnostic steps directly, so no casts are needed anywhere.

When the diagnostics file is loaded, both loading paths check whether a step's Execution is a DiagnosticProcedureExecution. If it is, the step is added to ProcedureSteps with an explicit cast to AbstractStep. One path also adds every step to DiagnosticSteps. Every step going into ProcedureSteps is already a DiagnosticStep, because the reader produces one through ReadClassData<DiagnosticStep>. The upcast therefore throws that type away, and whoever resolves the procedure steps later probably has to downcast to reach Execution.

I plan to change the element type of ProcedureSteps to DiagnosticStep where it is declared. I would rather do that than keep the base type and add checked downcasts at each consumer. Once the type changes, the (AbstractStep) casts at both add sites no longer compile, so they have to go. I still need to look at every reader of ProcedureSteps and drop their downcasts or type checks. I also need to check whether anything outside this loader adds non-diagnostic steps to ProcedureSteps. A test should load a procedure that calls another procedure and confirm that each entry in ProcedureSteps comes back as a DiagnosticStep with its DiagnosticProcedureExecution intact.